When the GameManager opens the language menu or the credits directly, with no options menu above them, pressing back does nothing useful and breaks, because both screens expect an OptionsMenu parent. Back should return to the main menu in that case. The language menu also lists a spurious "SIZE" entry; it should list only the real languages.

Today the back button in LanguageSelection reads transform.parent and asks it for an OptionsMenu, which only works when ShowMenu has parented the menu under one. When the GameManager opens the screen on its own, the parent is null and back fails instead of going anywhere. The natural fix is to check transform.parent first: if it is null, call mManager.GoToMainMenu and return; otherwise keep the existing OptionsMenu path unchanged. Credits has the same assumption after it restores the menu music, so it gets the same guard. Adding an OptionsMenu just to satisfy the lookup would be the wrong fix, since nothing sits above these screens there.

ReloadLanguages sizes its arrays from GetNames on the Languages enum. That counts every name, including the Size sentinel, which is why a "SIZE" button shows up. Casting Languages.Size to int gives the real count, provided the values run from zero without gaps. The tests should show that only the real languages appear and no "SIZE". Back from the standalone language menu should land on MainMenu with LanguageSelection gone. Credits opened through GoToCreditsScreen should return to MainMenu with the menu music playing.